The test harness has no way to drive the simulated Flex radio the way a real one reports a tuned slice. I need to check that slice frequency changes reach the VFO, the band and the window title, and that connecting to a radio leaves the saved TX lines as they were.

The harness's start-up opens the TCP stream to the fake radio, wires the reader and writer, and turns on AutoFlush. It never sends a radio discovery line, so the app probably has no connected radio when tests begin. I want start-up to announce a FLEX-6600 with a fixed serial and a loopback IP right away, so every test begins connected. A later test can then announce a second radio and check that Settings.Default.TXlines stays "111" and that TX3 is enabled.

To tune, the app has to see slice 0 change from non-transmit to transmit, the way the radio reports it. So a helper first sends IsTransmitSlice=False. It then sends the active transmit line with the mode and frequency and asserts "ok". A Title property reads Console.stConsole.Text on the UI thread, so tests can wait for the frequency, mode and wpm to show. Tests should cover vfoA and band for 14.031 and 7.1, and check that a slice line with no frequency leaves the VFO unchanged.